The costume and skill screen still looks up its text through the old per-screen string kinds, the lobby UI kind and the common popup kind. The rest of the client is moving every out-of-game UI lookup onto one shared category scheme, and this screen is one of the places left behind. Please move all of its lookups onto the shared out-of-game UI category. That covers the skill effect label, the costume name suffix, the skill and status titles, the six status names and the two confirmation popups. The screen should show the same text as today.

Every localized string on this screen comes from `SingletonGO<StrMGR>.Instance.GetString`, called with an integer category and an index. The category is always either `(int)StrKind.UI_UILOBBY` or `(int)StrKind.UI_COMMON_POPUP`. The lobby kind covers the "스킬이펙트는" effect label at index 330 and its alternate at 344. It also covers the costume name suffix at 326, the promotion, passive and status skill titles at 331, 354 and 355, and the two confirmation popup strings at 342 and 338. The common popup kind supplies the six status names at indices 6, 5, 1, 2, 3 and 4, in that order. The one call that passes only `charInfo.CharNameStrIdx` has no category and needs no change.

The other screens in this pass all move to `Category`. Hero skill slots, the PvP arena and friend toast, ooparts slots, character compose and the reward chest have been moving off `STR_TABLE.DESC`, `enStringTable.TBL_STR_RESOURCE`, `StringType.BASE` and `StringType.BASIC`. They go to `Category.OUTGAMEUI` or, for the chest, `Category.OUTGAMEUI2`. If this file keeps `StrKind`, the screen depends on an enum the rest of the client is dropping. It will also probably go on reading from a category layout that the string data may no longer follow. So I am changing both the lobby kind and the common popup kind to `Category.OUTGAMEUI`, and I am keeping every index as it is.

I am also keeping the existing `(int)` cast instead of passing the enum directly as some of the other screens do. That keeps the call going through the same integer-category `GetString` path this file already uses, and it keeps the edit mechanical. I still need to check that the integer overload treats `(int)Category.OUTGAMEUI` the same way the enum overload does. If it does not, the two call styles would resolve differently, and I would rather switch this file to the enum form than ship a silent mismatch.

The real risk is merging two kinds into one category. Before, indices 1 to 6 under the common popup kind were the status names, and 326 to 355 under the lobby kind were screen strings. Both now sit in the single `OUTGAMEUI` space, so the string data must hold the status names at 1 to 6 and the lobby strings at their old numbers. Otherwise the labels would show some other screen's text. I will look up those exact indices in the category data before trusting the change. The other screens' changes suggest that this category already holds low indices such as 50, 56 and 137, so overlaps are possible.

A few strings are used as format templates. Index 342 is formatted with the costume name and index 338 with `uICostumePackDisplayInfo.nameLabel.text`, so the text behind those indices must keep its `{0}` placeholder, or `string.Format` drops the name. The suffix at 326 is joined to the character name as "{0} {1}", so it must stay a plain fragment. The effect label switches between 330 and 344 depending on the toggle, and both branches must resolve.

To pin this down, I want a check that opens the costume screen for a character with promotion, passive and status data. It should assert that each label matches the expected localized text for that index. The six status names should appear in the same 6, 5, 1, 2, 3, 4 order against the ability numbers. Both confirmation popups should fill in the name they are given, and both effect-toggle states should show the right label. None of them should fall back to an empty or missing-string value.